The Android expansion-file (OBB) download flow has no test coverage. Today nothing checks that the game stays on the loader scene while the main expansion file is missing, or that it moves on to the welcome menu once the file appears. A regression here could strand Android players on the loader or let them into the menu without the game data. A test should pin both halves of that behaviour.

The flow works like this: an AndroidObbDownloader component looks for the main expansion file under the folder GooglePlayDownloader.GetExpansionFilePath() reports. If the file is absent, it starts a fetch and keeps waiting. Once the file exists, it loads "MenuWelcome". I am writing a test only; it should run the whole flow through EngineHost rather than check pieces of it. The expansion path probably comes from EngineHost.PersistentDataPath, though I still need to confirm that. To control it, I point PersistentDataPath at a fresh temp directory named with a Guid and register a "MenuWelcome" scene that creates a "Welcome" object, so the scene change can be seen.

The test runs 30 frames and asserts "Welcome" does not exist, which covers the waiting state. It then creates the folder, writes a one-byte "main.1.game.obb", and uses RunUntil with a limit of 120 frames to wait for Application.loadedLevelName to become "MenuWelcome". It then checks that the Welcome object now exists. The file name has to match what the downloader looks for, so I need to check its naming pattern. At the end I delete the temp directory and restore the saved path so other tests are unaffected. That cleanup does not run if an assertion fails first, which is worth keeping in mind.